A checkout test that verifies the saved invoice's per-line Toll values uses a private row class only to read two columns and sort them in memory. This extra scaffolding clutters the test file. The test should make the same assertion more directly, with no helper type.

Right now the test loads CodeKala and Toll from RizFactor for the new FC_Code into a nested RizFactorRow class. It then sorts the rows by CodeKala in LINQ and compares the Toll sequence to 0, 23500, 8400. The class exists only to carry those two columns through that one assertion. Db().GetTempDataSet already takes a type parameter, so I can ask it for long directly. I'll put "order by CodeKala" in the SQL and select only Toll. The sort moves into the database and both the class and the LINQ projection go away. I still need to confirm that GetTempDataSet<long> maps a single scalar column to long rather than expecting a settable property.

The expected values and their order do not change, since ordering by CodeKala in SQL should give the same sequence as OrderBy did. Assert.Equal compares the array to the returned enumerable element by element. The rest of the test stays as is: the KhalesSanad check against payable and the empty-cart check. No other file needs to change.